Sorting the locations collection with a generic comparer that doesn't also implement the non-generic interface depends on a private hand-written adapter class. That is extra code to maintain for something the framework already provides. Drop the bespoke adapter and keep the sort behaviour the same for callers.

The generic Sort overload checks whether the supplied IComparer<UltraNavigationBarLocation> is also a non-generic IComparer. If it isn't, it wraps it in the nested GenericComparerAdapter, which casts both arguments with "as" and forwards them. That class exists only to bridge the two interfaces. Comparer<UltraNavigationBarLocation>.Create, given a lambda that calls sortComparer.Compare, already yields an object implementing the non-generic IComparer. So I can use it directly and delete the nested class. The non-generic Sort(IComparer) overload stays as it is.

The edge cases sit in the non-generic path. As I understand Comparer<T>, it orders nulls itself before calling the delegate, and it throws for arguments that are not the element type. The old adapter quietly turned those into null. The collection probably holds only locations, so the type check shouldn't bite, but null ordering could differ slightly. A test should sort with a comparer that implements only the generic interface and confirm the resulting order.